Opening an existing sorting question whose load fails partway currently drops the editor into a blank "new question" form, so saving it creates a duplicate question instead of reporting the error. A blank new form also keeps whatever is left in the six sorting answer editors. Uploading a media file with a name under four characters also crashes the page. Failed loads should surface as errors, new forms should be empty, and short file names should be handled quietly.

In SortingCTiet the load sits in a try block, and its catch resets everything to a new question. It sets hdId to "0", sets the "belongs to" combo to DOC_LAP, blanks the name, zeroes the score and picks the category from the IdLoaiCauHoi query value. That is right for a missing or bad Id. It is wrong once hdId already holds a real Id, because then the question was found and something later broke. So in the catch I check clsUtils.IntValue(hdId.Value), and if it is non-zero I rethrow instead of rebuilding. I prefer this to narrowing the try, because the same guard goes into the Matching, Fill_In_Blank, ShortAnswer, MultiChoice and Writting pages, and the pages should behave alike. In the new-question branch I also clear htmlSorting1 through htmlSorting6 so no old answer text stays on the form.

The media upload decides the type from Substring(Length - 4), which throws when the name has fewer than four characters. I guard both the audio and the video test with Length >= 4, so such a file is treated as neither. Tests should check three things: a real Id whose load fails raises an error and keeps the Id, an absent Id gives a form with empty sorting editors, and a three-character file name gets TypeFile 0 without an exception.